The routine that fills in the implied parts of an outside border edge no longer matches the border edge type it works on. It still uses the old colour and style member names, so it does not build. The three-step clean-up should work against the current border edge and its colour exactly as before: a tinted line with no colour kind gets index colour 64, a coloured line with no style becomes Thin, and a line with only a style gets an Auto colour. Border output must stay unchanged.

OutsideSide takes a BorderEdge by ref and does three normalisation steps in order. It uses m_borderColor.m_colorTypeValue, m_weight, m_index and m_value, plus m_style and m_border on the edge itself. The BorderEdge struct now holds the line style in nbf, the colour in nbe (a ThemeColor2) and the set-parts flags in nbd. So those members are gone. The colour's kind, tint, value and component flags probably map to Kind, Tint, Value and Flags, and I still need to confirm those names on ThemeColor2. What used to be called weight is really the tint, so the comment should say tint.

BorderEdge also has Style, Color and Flags properties, and they look like the natural names to use. But Color returns the ThemeColor2 by value, and it is probably a struct, since the edge uses default(ThemeColor2) and calls nbe.Normalize(). Assigning lineType.Color.Kind would then either fail to compile or change only a copy. So I write through the nbe field directly, and I use nbf and nbd alongside it for consistency. The edge itself is passed by ref, so writes to its fields reach the caller.

The order matters. Step one can set Kind to Index with Value 64, and step two then sees a coloured edge with style None. It makes the edge Thin and adds the Style flag. Step three then skips, because Kind is no longer None. Step three fires only when nbd is exactly Style and no colour kind is set. It sets Kind to Auto, adds ColorComponents.ColorType to the colour's flags, and adds BorderPartFlags.Color.

Tests should pin down three cases. A tint-only edge should end as index 64, Thin, with the Style flag set. A style-only edge should gain Auto with both flags set. An empty edge should stay untouched.